Running a member ad hoc crashes the runner when that member belongs to a known framework whose registry entry has no Warning value. Such an entry should simply show no warnings. Separately, aborting a run should not fail if the run finishes at the same moment.

Right now, when FindKnownFramework returns a framework for the member, the runner loops over knownFramework.Warning and writes each entry to testListener as an error. The existing comment admits that the loop throws when the registry entry has no Warning value. In that case Warning is probably null, so the foreach fails before the run is skipped as intended. Treating a null Warning as an empty sequence keeps the rest of the path as it is. The member is still not run, and no warning lines are written. I prefer this to a separate null check with an early branch, because the control flow after the loop has to stay the same.

Abort() has a related problem. It tests _thread for null and then reads the field a second time. The run's finally block can clear that field on another thread between the two reads, and then the second read gives a NullReferenceException. Copying the field into a local once fixes this. A parallel runner has the same Abort, so it needs the same fix.

Tests should cover a known framework with no Warning: no exception, nothing written, member not run. They should also call Abort when no thread is running, and probably the new sample task that throws late.